Each calibration sync payload class sets its msgType default as a bare integer, 120 through 125. The doc comment requires these values to stay unique, because receivers tell the messages apart by this field. Nothing ties the numbers to the values the calibration service uses when it dispatches messages, so the two can drift apart without anyone noticing. I want each payload's default message type to come from the calibration service's own message-type definitions, so there is one place to read and change them. The serialized values on the wire must stay exactly as they are.

Right now the six payload classes (session start, session ack, anchor collect, anchor report, data sync and data query) each set MsgType through a property initializer with a literal: 120, 121, 122, 123, 124 and 125. The doc comment above them says the defaults must stay unique and that the receiver separates messages by this field. That makes these numbers part of the protocol, but they appear here as unnamed integers. Somewhere in TTScreenCalibrationService the same codes are probably compared or switched on when messages come in. If someone renumbers one side, the other side silently stops matching.

The fix is to point each initializer at a named constant on TTScreenCalibrationService: MsgSessionStart, MsgSessionAck, MsgAnchorCollect, MsgAnchorReport, MsgDataSync and MsgDataQuery. I still need to confirm those constants exist with the same values. If the service has them, I reuse them. If it has only literals, I add them there, not in this file, because the service is where dispatch happens and should own the protocol numbers. Putting an enum or a constants block next to the payloads would also work, but the service would then depend on the payload file for its switch labels, and that ownership looks backwards to me. The constants must stay plain int consts so they remain valid as property initializers and as case labels, and so the property type does not change and the JSON shape stays the same.

This fits a wider cleanup going on at the same time. The TTNet probe and the discovery code are replacing the hard-coded fallback port 57891 with TTNetFacade.DefaultListenPort, and TTLanTestService is replacing its timeout, ping count and concurrency literals with named defaults. I am following the same pattern here: keep each magic number in one place.

Edge case: the wire format has to stay byte-identical. Peers on older builds send and expect 120–125, so each constant must carry exactly the value it replaces, and the session-start payload must keep 120. The classes are internal and sealed, so nothing outside the assembly relies on the initializer form. Any receiver code that still compares against raw literals should move to the same constants.

A test should serialize a default instance of each of the six payloads and check that msgType comes out as 120 through 125 in the same order as before. It should also check that the six values are distinct. That protects both the compatibility guarantee and the uniqueness rule the doc comment states.